Pressing Play while a scene fade is running leaves the game frozen: the click is ignored, but time stays stopped after the next scene has loaded. A click that lands while the screen is fully black can also start a second scene load, so the game scene loads twice. Extra clicks during a fade should do nothing at all. Time should keep running, and each switch should load the target scene exactly once.

In SceneController, FadeAndLoadScene and FadeAndLoadSceneNoSaveName set Time.timeScale to 0 before they check isFading. When a fade is already running, the switch is skipped but time is still frozen. The doc comment even describes that as intended. The fade coroutine also sets isFading to false and blocksRaycasts to false at the end of every fade, including a fade to black. So between the fade-out and the fade-in of the next scene, the controller looks idle and the UI still takes clicks. A second Play press then starts another FadeAndSwitchScenes. I'll move the timeScale freeze inside the !isFading branch, so a skipped request leaves time alone, and I'll correct the doc comment to match. At the end of a fade I'll keep isFading and blocksRaycasts true whenever the final alpha is above 0. A black screen then stays busy and blocking until the fade-in to 0 clears both.

I'd rather guard in the controller than disable buttons in each menu, because every caller goes through these two methods. I should still check where timeScale is set back to 1, probably after the fade-in. Otherwise a skipped call during the first fade could leave it at 0. The tests should cover two cases. Clicking Play during the startup fade must leave Time.timeScale at 1 once MainMenu is up. Clicking Play again on the black screen must give exactly one SignalFeedManagerUsers load.